In the stats history table, the header row of a multi-trade coin series takes its exchange and symbol from the series' first trade, yet the code calls that trade the "complete" trade. The name suggests the trade is special in some way when it is just the first one. Maintainers can be misled into thinking it carries totals or a final state. The naming should say what the value actually is.

In the series row drawing, when a group holds more than one trade, the code takes group.Trades[0] into a local named completeTrade. It uses that local to seed the exchange label, which falls back to "Mixed" if any trade in the series has a different HistoryExchange, and to show the symbol through PaperInstrumentIdentity.Display. Nothing about that element marks it as complete. It is only the first entry. Totals such as Pnl, Notional and the trade count all come from the group itself. The misleading name could lead someone to trust per-trade fields on it as if they summed up the series.

I am renaming the local to firstTrade at its declaration and at both uses. I considered hoisting a helper to pick a representative trade, but that adds surface for no gain. The one-trade early return, which draws the single trade as a normal row, does not touch this variable. Behaviour stays identical: same index, same exchange comparison, same symbol display. Other files probably need a quick look for matching naming or comments that still say "complete trade". No new test is needed beyond existing coverage. If a test exists, it should still confirm that a mixed-exchange series shows "Mixed" and that the symbol comes from the first trade.